The card-dealing animation script uses names that mislead readers. The coroutine is called DoDeal2 even though there is only one deal routine. The helper that places a dealt card calls its anchor parameter sourceSlot, when that anchor is where the card lands. The loop variable over deck cards is a bare "i". Renaming these would make the deal flow readable without changing any behaviour.

In DealCardsAni, the setup code starts the coroutine DoDeal2. That coroutine raises baseDepth from 200 on every pass and stacks the deck cards at the deck's empty position. MoveCard(CardAnchor sourceSlot, CardBase card) moves the card to sourceSlot.GetDealPosition() over 1.0 seconds and then adds it to sourceSlot. So "sourceSlot" names the destination, which is backwards. The "2" suffix suggests a sibling routine that isn't there, and "foreach (var i in deck)" reads like an index even though it holds a CardBase.

I'm renaming them directly: DoDeal2 becomes DoDeal, the parameter becomes anchor, and the loop variable becomes card. This is the same cleanup as elsewhere, for example the sourceSlot-to-targetSlot fix in CardSlot.OnDropCard. I'm passing the coroutine as a method reference rather than a string, so the compiler will catch any call site I miss. Other code may still refer to DoDeal2 by name, such as a string-based StartCoroutine, so I'll search for it. The parameter and the loop variable are local, so nothing outside the file depends on them. Behaviour must stay identical. A play-mode check should confirm that cards still land on the right anchors, the depth ordering still climbs, and the sound still plays only on the first four passes.